The comment above the thread start in the design-smells handler has one overlong line and uneven wrapping, which makes it awkward to read in the editor. Rewrap it to a consistent width so it matches the surrounding code, without changing its wording or any behaviour.

The handler collects hierarchy smells from each project into smellsList and builds a SmellNavigationControl. It then starts a Thread on populateAndShowDesignSmells with navCtrl as the argument. The comment above explains that the worker does no population itself but hands the work back to the UI thread through Dispatcher.Invoke, because the control and the tab are UI objects. It also explains that the handler returns first, so the tab appears empty until the queued delegate runs. The content is accurate, but the first line runs much longer than the rest and the breaks fall unevenly.

I will only rewrap the same words to a steady width and leave the wording as it is. I am not touching the threading itself, though it looks questionable, because this task is about readability alone. No code changes, so nothing else needs updating and no test is affected. A build is enough to confirm that nothing outside the comment moved.